Every test class that drives the example's level repeats the same small setup: load scene 1, then run 30 frames. The puzzle and sky tests also each carry their own helper for finding every live object with a given name, and the two helpers return different things. This duplication means a change to how the level is prepared, such as a different warm-up length, has to be made in several places, and it can drift between classes. The wanted outcome is one shared definition of "the level is ready" and of "all objects with this name", used the same way by every test class.

Right now each test class that drives the example's level declares a private static `Level()` that calls `World.Load(1)` and then `World.Step(30)`. The puzzle tests, the sky tests and the level tests all have it, and the bodies are identical. On top of that, the puzzle tests have a `Count(string name)` that counts `Engine.Objects` by exact name, while the sky tests have an `All(string name)` that returns the matching objects as a `GameObject[]`. Both are LINQ over the same collection. They just hand back different shapes.

The problem is not a bug. It is duplication of something that matters. The 30-frame warm-up is a decision about when the level counts as settled. If it ever needs to change, every class has to agree, and nothing makes them agree. The name lookup is the same story. Two helpers for one idea invite one of them being "fixed" while the other is not.

`World` is already the shared static facade these tests talk to, with `Load`, `Step`, `Find`, `Place`, `Hold`, `Press` and `Printed`. So the natural home is there, as `World.Level()` and `World.All(string)`. I could instead add a common base class for the test classes. But `World` is static, and the tests already call everything else through it. A base class would add inheritance for two one-liners and would not fit how the rest of the harness is reached.

For the lookup I keep the array-returning form rather than a count. `All` covers both uses: the sky tests need the objects themselves, for `Assert.Single` and for mapping bubbles to their `Bubble` component. The puzzle tests only need `.Length`. A separate count helper would just be a second name for the same query. `World` then needs `System.Linq` for the `Where`, if it does not import it already. The puzzle tests no longer use LINQ at all, so their `using System.Linq` goes. The sky tests still call `.Select(...).ToArray()` on the result, so their import probably has to stay. The level tests lose their copy of `Level()` too. Any other test class with the same copy, perhaps among the files I have not touched yet, should be checked.

Edge cases are few. `All` filters by exact name, so a clone named "Box(Clone)" does not match "Box", just as with the old helpers. It returns an array that is snapshotted when called, not a live view. That matters in tests that step frames between checks, but every current call site re-queries after stepping, so behaviour stays as it was. `Engine.Objects` presumably still lists destroyed objects only until they are actually removed. That is unchanged by moving the query, but worth keeping in mind if counts ever look off by one after a `Destroy`.

No new test is needed for this. The existing tests are the check. They must still pass with the same assertions, including the box counts after breaking and lever presses, the cloud cooldown counts and the bubble range. This shows the shared setup produces the same frame state as the private copies did. A doc comment on `Level()` noting that it is the level after its first 30 frames keeps that contract visible where it now lives.